Host inventory requests ask for runtime.cryptoState from API version 4.0 onward. That property belongs to the vSphere 6.5 API, so servers between 4.0 and 6.5 may be asked for a property they do not support. It should be requested only from 6.5 onward, and cryptoState should stay null on older servers.

The static class-info setup registers host properties, each with a minimum InteropApiVersion. Most use NotApplicable. runtime.cryptoState is tied to V4_0, and its comment says the same. Host encryption state arrived in the 6.5 API, so that gate is too low. A server running 4.x through 6.0 probably rejects or ignores the property request, and that can break host retrieval against older vCenters. The fix is to raise the gate to V6_5 and keep the comment in line with it. Setting it to NotApplicable would send the request everywhere, so that is not the answer. A version check at read time is not needed either, because the registry already filters by version.

Other changes go along with this, including a cluster-creation overload that now passes two extra trailing nulls. Those belong to separate work. I still need to confirm that V6_5 exists in the InteropApiVersion enum and that code reading cryptoState handles null. A test should check that cryptoState is not requested below 6.5 and is still requested at 6.5 and above.